Actors break on devices whose locale uses a comma for decimals. A tag like "fillRate: 0.5" or "pause: 1.5" either throws or gives the wrong value on a German phone. In the same way, a bubble-type tag with spaces around it, such as " speech ", passes the match and then throws on lookup. Ink authors write decimals with a point, and they should be read the same way on every device. Tags with stray spaces should also just work.

In this actor component, the bubble type comes from the first tag whose trimmed text is a key in dialogueHandler.BubbleTypesByTag. The lookup then uses the untrimmed tag, so a tag like " speech " matches and then fails the dictionary lookup. The fix is to trim the tag for the lookup too. I would rather do that than drop the trim from the match, because authors do leave spaces in tags. The fill rate and the "pause" value both go through float.Parse with no culture. That uses the device's current culture, so "1.5" under de-DE throws or reads wrong. Ink text always uses a point, so these should parse with CultureInfo.InvariantCulture. I am not adding a fallback to the current culture, which would hide authoring errors.

The same problem probably exists elsewhere. The meta-tag parser reads the fill rate and the colour components with plain float.Parse. The external-function binding that packs trailing args into an array parameter should convert them with the invariant culture too. I'll update those in the same pass. A test should set CurrentCulture to de-DE and build a stage. It should check a colour that has decimals, then send a SpeakerChangeEvent with " speech ", "fillRate: 0.5" and "pause: 1.5". It should assert the pause is 1.5, the fill rate is 0.5 and the bubble type is Speech, and restore the culture afterwards.